When text is dragged onto a TextBox, the drop position computed by `TextBoxDragDropHelper.CharFromPos` is unreliable. Its line arithmetic cannot work as written, and it depends on 16-bit packing. In long or multi-line text, dropped text can land at the wrong character. The helper should return the true character index under the given point for any text length, so drops insert where the user released the mouse.

`CharFromPos` packs the point into an `lParam` by masking each coordinate to 16 bits. It sends `EM_CHARFROMPOS` and splits the result into a line number and an offset. It then adds `EM_LINEINDEX` for that line to the offset. The line extraction is `(chrPos & 0xFFFF) >> 16`, which masks to the low word and then shifts it away, so `iLine` is always 0. That means `EM_LINEINDEX` is always asked for line 0, and the method just returns the low word. For a plain edit control that low word is probably already the absolute index and not a per-line offset, so the comments are misleading. Either way, the result cannot exceed 16 bits, and masking negative or large coordinates distorts the point.

Rather than fix the shift and keep the raw P/Invoke path, I'll delegate to `TextBox.GetCharIndexFromPosition`. The framework already wraps this message and takes care of unpacking the result, so our own bit handling goes away. After that, `EM_CHARFROMPOS` and `EM_LINEINDEX` are unused and can go. `EM_POSFROMCHAR` and `SendMessageInt` are still needed by the rest of the helper. The public signature stays the same, but callers in the drag-drop code still need a look to confirm they pass client coordinates. A test should check a point on a later line of a multi-line box, and a point past 65535 characters if practical.